The graph control's drawing and trace-mouse events (DrawBeforeBackground, DrawAfterData, DrawCustomMarker, TraceMouseDown, TraceMouseWheel and the rest) are each declared with a hand-written add/remove pair marked as synchronized, plus a separate private backing delegate. That is a lot of repetitive code to read and keep in step, and the synchronized accessors lock on the control instance itself. I want these events declared in the ordinary compact way, with the same names, types and designer attributes, and the protected raise_ methods still invoking subscribers exactly as before.

Right now each of the seventeen events has its own private delegate field, such as m_drawAfterBackground or m_traceMouseMove. Each also has a custom event declaration whose add and remove accessors carry MethodImpl(MethodImplOptions.Synchronized) and do a Delegate.Combine or Delegate.Remove with a cast back to the handler type. The protected raise_ methods copy the backing field into a local, check it for null and call it with the sender and the args. Functionally this is just a field-like event written out by hand. The only extra is the Synchronized attribute, which makes the runtime take a lock on the instance for every subscribe and unsubscribe.

That lock is the part I don't like, besides the bulk. Locking on `this` means any outside code that also locks on the control contends with event subscription, and the pattern is widely discouraged. The C# compiler already generates thread-safe add and remove for field-like events using a lock-free compare-exchange loop. So I can declare each event as a plain field-like event, such as `public event DrawAfterBackgroundEventHandler DrawAfterBackground;`, and drop all seventeen backing fields. Subscription stays thread-safe without holding a monitor on the control. The Category and Description attributes stay where they are. On a field-like event they still apply to the event, so the designer sees the same metadata.

I considered two other routes the code hints at. One is keeping the explicit accessors but locking on a private object. That fixes the lock-on-this concern but keeps all the boilerplate. The other is moving to a keyed handler list like the one WinForms components use, which saves memory when most events have no subscribers. Seventeen delegate fields is not a meaningful cost, though, and that approach would make the raise_ methods more indirect. Field-like events are the smallest change that removes both the noise and the instance lock.

Inside the class, the event name now refers to the underlying delegate. So each raise_ method reads `this.DrawAfterBackground`, `this.TraceMouseMove` and so on instead of the old m_ fields. The copy-to-local-then-null-check shape stays, which still guards against a handler being removed between the check and the call. Because the old fields were private, any other uses should be inside this file. I still need to search the whole file for every m_draw* and m_traceMouse* reference, not only the ones in the raise_ methods. With the MethodImpl attributes gone, the System.Runtime.CompilerServices using directive is probably unused. Before removing it I should confirm nothing else in the file relies on that namespace. Derived classes keep raising through the protected raise_ methods, since they cannot invoke a base-class event directly, so their behaviour should be unchanged.

One semantic edge is that code which deliberately locked on the control to freeze subscriptions would no longer block add and remove. That would have been an odd dependency. Still, it is worth a quick search for `lock` on the control across the project. The order handlers run in, and multicast behaviour, are unaffected because the compiler-generated accessors also use Delegate.Combine and Delegate.Remove.

A test should pin down several things for each event, or at least a representative draw event and a trace-mouse event. Subscribing a handler and calling the matching raise_ method must call it once with the same sender and args. Raising with no subscribers must not throw. Two handlers must both run in subscription order. Unsubscribing must stop a handler from being called. A concurrency test that subscribes and unsubscribes many handlers from several threads, then checks the final invocation list, would confirm that no subscription is lost without the old lock.